Three gaps in the armoury. The free-currency ad offer (energy, gems or coins, whichever is due) is built as a loose object at the top of the menu scene, not as part of the armoury menu. In the weapon popup, the locked upgrade button is a dead graphic: pressing it does nothing, though players need to learn why it is locked. The popup also has no on-screen way to close it. All three should work by touch.

In the armoury menu builder, the menu gets settings, costume and play buttons, but the free-currency ad offer is created in MonetisationAssets through c.menuScene.Add, so it sits outside the armoury's hierarchy. I'm splitting that setup into a helper that takes a parent transform, and calling it with the armoury's go.transform. That keeps the ad items, the reward coin prefab and the three CoinTweenTarget counters together, and it means the offer probably shows and hides with the armoury menu rather than living on its own. Anything that looked up "FreeCurrencyAdButton" at the scene root still needs a look.

In the weapon popup, lockedUpgrade is a bare GameAssets.Object under the same parent as the buy button. I'm making it a MenuAssets.Button with the same position and size as UpgradeButton, wired to a popup method that opens the blueprints help tip. Its Price and Text children stay where they were, so lockedPrice and upgradeButtonText2 keep working. I'm also adding a DismissButton in the top-right corner that calls the popup's existing Dismiss. The test should press lockedUpgrade and check that BlueprintsHelpTip(Clone) appears. It should then press the DismissButton through Touches, not call Dismiss() directly, so the wiring is really exercised. It finds the button with Popup().transform.Find, so the button must sit directly under the popup's root.